The add-text command no longer lines up with the types it depends on. The text options it reads, the settings panel it opens, and the registered command type have all moved to different names and members. The command still refers to the old ones, so it is out of step with the rest of the project and will probably not build. I want the command brought back in line with no change in behaviour. It should validate the selection the same way, print the same console messages, and build the text mesh from the single selected object as it does today.

Today `AddTextCommand` declares its `Type` as `BasicCommand`. When it goes interactive, it clears the tool host unless a `TextSettingsPanel` is active, creates a panel node, and wires `panel.Close` as the finish handler before calling `ShowPanel`. The execute path first asks `Profiler.ConfirmSelection` about `args.Parts` and returns Cancelled if that is declined. It then reports an error with `args.TargetId` when the list is empty and another error when the count is not exactly one, and finally takes `args.Parts[0]` as the target. `BuildText` also reads `args.Parts[0]`. The surrounding types have probably been reshaped. The options now seem to expose `StlObjects` and `PartId`, the panel type is `SupportSelectionEditor` with a `Release` method, and the base offers `AddEntry`. I still need to confirm each of these against their definitions before I rely on them.

I'll retarget the references in place rather than add compatibility shims or aliases for the old names. A thin adapter would keep two vocabularies alive and hide whether the command really uses the current panel lifecycle. The structure stays as it is. The confirmation still runs before the count checks, as the existing comment requires, so declining still yields Cancelled even with a wrong count. The same resource ids feed the console messages. The empty-selection message will now append `PartId` where it appended `TargetId`, and I should check that this field carries the same meaning. The `Type` becomes `WaveGlyph`, and I need to confirm that the command registry expects that type. `SketchTool` becoming partial is part of the same reshuffle and needs no edit here.

Tests should cover three cases. Declining confirmation returns Cancelled whatever the object count is. Zero objects returns Error with the id appended to the message. More than one object returns Error. Another test should check that a single object reaches `BuildText` and that the panel's `Release` runs when the helper finishes.